Several handlers in the quote screens, and similar spots elsewhere, use local variable names that do not match what they hold. The start-date picker handler is the worst case: the value passed to the month lookup is called "day", the day is called "year", and the year is called "month". Anyone who reads it is likely to "fix" it wrongly. The cover and risk lookup uses a name taken from the vehicle make list. Rename these locals so each one says what it holds. App behaviour must stay exactly the same, including the date text shown in the start label.

In Startdate_OnSelectionChanged the picker's NewValue is read as a collection of three items. Item 0 goes into a variable called day, but that variable is passed to DateHelper.GetMonthIndex, so it is really the month name. Item 1 is stored as year and item 2 as month. The date string is then built as monthIndex/year/month, which in practice is month index, then day, then year. That is the order the invariant culture expects when Convert.ToDateTime parses it, before it is formatted back as dd/MM/yyyy. The code works, but only because every name is wrong in a way that cancels out. The comment about reading the month first matches the real positions and contradicts the variable names.

I will rename the locals so that position 0 is month, 1 is day and 2 is year, and pass month to GetMonthIndex. The string becomes monthIndex/day/year. Each position and each concatenation slot stays the same, so the string handed to Convert.ToDateTime is character-for-character identical. I am not reordering the picker columns or changing the parse culture. That would be a behaviour change, and other handlers write DpStartLabel in the same dd/MM/yyyy form. The null-conditional chain is also untouched, so a non-collection NewValue behaves the same as today.

In the risk lookup, the response from GetServiceRisksLov is held in a variable named makelov, typed Response<makelov>. The name shadows the type name and suggests vehicle makes. The loop variables coverlist and makelovs are singular items, despite their plural-sounding names. I will rename them to riskLov, cover and risk. The cover-code matching logic stays as is: the label check first, then the iOS picker check, which overrides it. The state check, the assignment to Global.Instance.RiskLov and the shared riskNames collection also stay as they are. Only the identifiers change.

The same sweep covers a few other files. In a payment page, the 5% amount named percentage is really a discount and becomes discount, and a redundant pair of parentheses around total is dropped. In the upload handlers, a body read with ReadAsStringAsync is named statusCode when it is the response body. The Substring trimming there keeps its exact arguments. It is worth a quick search for other locals in these files that still use the old names, so nothing is left half-renamed.

Since nothing should change at runtime, a test should pin outputs. For a start-date selection such as a month name, a day and a year, DpStartLabel.Text should be the same dd/MM/yyyy string that the current code produces. For the risk lookup, a successful response should still fill RiskPicker with the same names in the same order and store the response in Global.Instance.RiskLov.